The TemplateEngine group-building code still uses the old column type names ColumnType.ColumnText and ColumnType.ColumnYesNo. The column type enumeration now uses String and Boolean, so this part no longer compiles against it. It needs to match again without changing behaviour. Text columns that are not case-sensitive must still merge their values case-insensitively across tables. Boolean columns must still produce the shorter group-definition part. All other types must still get the EQUALS part with a date value. This matters because template group definitions depend on these branches.

Three places in this part of TemplateEngine branch on the column type. Two of them check for text columns that are not case-sensitive. When that holds, they cast the index or column tree node to ColumnViewStringIndex and gather GetFilteredInCellValuesCaseInsensitive, keyed by the value's text, so equal values from different tables fall into one group. The third place builds a DefineGroupBasedOnPropertyValuesPart. Text columns get the "EQUALS" overload with the upper-cased case-sensitivity flag. Yes/no columns get the overload without an operator. Everything else gets "EQUALS" with dateValue. Each check names ColumnText or ColumnYesNo, and those members no longer match the enumeration's naming. Elsewhere the enumeration is now referred to as String, MeasureValue and Unknown.

The fix is to change those comparisons to ColumnType.String and ColumnType.Boolean and leave the logic as it is. I could have added a helper such as an IsText check, but that would mean new API for a plain rename. Keeping the direct comparisons also keeps the DirectCast to ColumnViewStringIndex valid. It relies on String columns probably still being indexed by that class, which I should confirm. The "EQUALS" branch for text columns stays as it is, and so does the ToUpper on the Boolean flag.

Other files need the same kind of update: the Excel import's unit types and trim types, the identity lookups that move to Key, the text-rule check, and AddColumnToTable. I also need to search for any remaining uses of ColumnText or ColumnYesNo. Tests should pin three things. First, values that differ only in case, taken from two tables with a non-case-sensitive String column, form one group. Second, a Boolean column yields the part without an operator. Third, any other type yields the "EQUALS" part with its date value.